The notification popup, meant to be 440×168 at 96 DPI, comes out the wrong size on multi-monitor setups with different scaling. It seems to be scaled to one DPI for the whole desktop, not to the monitor it opens on. It should match the scaling of the monitor it appears on.

The popup's bounds are computed from CreateGraphics(), scaling 440 by DpiX/96 and 168 by DpiY/96, then placed 24 px in from the bottom-right of the working area of Screen.FromControl(this). On Windows, the Graphics DPI probably reflects the system DPI rather than the DPI of the monitor the window is on. So a popup on a 150% secondary monitor next to a 100% primary gets the primary's size. GetDpiForWindow in user32 returns the per-window, per-monitor value. I am adding it beside the existing ShowWindow and DwmSetWindowAttribute imports, behind a NativeMethods.Dpi(Control) helper that uses it when OnWindows is true and falls back to the Graphics DpiX elsewhere. The helper keeps the platform check out of MainForm.

The helper returns a single value, so MainForm now uses one scale factor for both axes. That is fine, because DpiX and DpiY are normally equal. GetDpiForWindow needs Windows 10 1607 or later and returns 0 for an invalid handle. Reading window.Handle creates the handle first, so that case should not arise here. Whether the app is per-monitor DPI aware, which GetDpiForWindow needs to report the monitor's real value, still needs a check in the manifest or startup code. A test should pin down that at 144 DPI the popup is 660×252 and stays 24 px inside the working area.